The front end cannot create the program and global objects it needs: there is no public way to build an MProgram or MGlobal with their native state set up. Each should be creatable with `new`, and its native memory should still be freed if the caller never disposes it.

Both classes already have a Dispose(bool) path. For MProgram it frees the native program and decrements Module1.aca, and setting m_prog to null makes repeated calls do nothing. For MGlobal it runs every unit through bvj before freeing the lock and the global block. What is missing is the other end: nothing allocates and initialises that native state. I'll add public constructors that allocate the blocks with Module1.@new and pass them through the initialisers. That is 4024 bytes through InitializeProgram for the program, and 2080 bytes through InitializeGlobal for the global. The global also needs its three 64-byte m_nPatch, m_nVolume and m_nPan arrays. The program constructor increments aca so it stays balanced with the decrement in Dispose.

I'll add finalizers that call Dispose(false), so a forgotten Dispose does not leak native memory. I still need to check that the public Dispose suppresses finalization, and that the false path touches no managed objects. A test should construct and dispose each object, check that aca returns to its starting value, check that a second Dispose is harmless, and drive the demo flow end to end.